Two failure paths in the module manager go unnoticed. If the startup window fails to appear, startup carries on as though it succeeded. If the admin screen settings are missing or not numeric, the admin thread dies with an unhandled exception and admin mode stays set. Both failures should be logged, and the application should not be left stuck in a bad state.

At startup the code calls GotoNextWindow(_startupWindow) and then sets ShutdownMode to OnMainWindowClose, whether or not a window actually came up. If _currentWindow is null or not visible, nothing tells us, and the app can end up running with no window the user can see. Throwing an InvalidOperationException right after the navigation sends that case into the existing catch (Exception e) around startup. So it is handled the same way as any other startup failure, and I don't need a separate path. Whatever that catch block does still needs a look to confirm it reports the failure sensibly.

In ShowAdmin, int.Parse on the ScreenHeight and ScreenWidth settings throws when a key is missing or not numeric. Nothing catches that, so the admin thread ends unhandled and InAdminMode is never reset. I'll wrap the method body in a try/catch that sets InAdminMode back to false and logs through Log.Error, and I'll update the comment to match. A try/finally alone would let the exception escape. Tests should check that a missing or non-numeric ScreenHeight leaves InAdminMode false and logs an error, and that a startup window which fails to show takes the catch path.